Searching a house that has no loot configured (no default loot and no override) crashes instead of finishing the search. The search should complete normally, and the event window should show the usual "nothing found" description, so that houses without loot can be searched.

In EventActionSearch, the code may assign an override through eventActionLoot.setLoot(lootOverride). After that it unconditionally sets eventActionLoot.loot.dropBooster, clears itemIDs unless the loot is EventLootCustom, and calls generate(). When a house has neither lootDefault nor lootOverride, eventActionLoot.loot is probably null at that point. The first dereference then throws, and execute() is never reached. I could make the search refuse or return early when there is no loot. But execute() on the loot action presumably already knows how to report an empty result. So I'll wrap only the booster, clear and generate steps in a null check and still call execute() every time.

I still need to confirm that execute() tolerates a null loot and picks the "event_all_noloots" description. The test should start a new game, null out the home event's lootDefault and every search option's lootOverride, click the search choice, and wait until the event is visited. It should then assert that the description label reads "event_all_noloots" and that no exceptions were logged.